The exercise export window is cluttered with casts that do nothing. Text objects are upcast to kAsset even though they already are kAssets, and the results of GetCamerasByButton and GetQuizIdsByButton are cast to the array types they already have. Button entries are also cast to TemplateEvent on the way in. All of this noise makes the array-building and button-lookup code harder to read and review. The same cleanup is happening in other classes in the project. I want these places simplified so they read like ordinary C#, with behaviour exactly as it is now.

In this class, the code that collects rendered texts walks k.textManager.text2Ds and text3Ds. Each entry that is non-null and on a layer the camera renders is appended to _texts through RuntimeServices.AddArrays. Each one is written as "as kAsset" inside a new kAsset[] initializer. The same pattern shows up when randomTextWrong and _text are pushed onto selectedTextWrong. In the button handling, templateManager's button entries are cast to TemplateEvent before being passed to GetCamerasByButton and GetQuizIdsByButton. The returned arrays are then cast again to Camera[] and string[].

None of these casts changes anything at runtime. Elsewhere in this set of changes, kText2D is declared as deriving from kAsset. The screenshot tool is also dropping the same "as kAsset" when it calls Array.IndexOf on wrongTexts, which fits the text types being kAssets. So the upcast inside the array initializer is implicit and can simply go. For the button calls, I am inferring that templateManager.buttons and GetButtonByName already yield TemplateEvent, and that the two query methods already return Camera[] and string[]. I still need to confirm those signatures before dropping the casts, because the compiler will catch any mismatch.

I am keeping the RuntimeServices.AddArrays calls and the outer (kAsset[]) casts on their results. AddArrays probably returns a general array type, so that outer cast is likely still needed. Swapping it for a List or for Array.Resize would be a behavioural refactor, and it is outside the scope of a cast cleanup. The goal is fewer conversions with identical semantics, not a rewrite of how these arrays grow.

There are two edge cases I want to rule out. First, "as" on a reference that already has the target type produces null only when the reference is itself null, so removing it cannot change whether a null lands in the array. The text loops already filter nulls before appending anyway. Second, if any of the text element types were not statically a kAsset, removing "as" would either fail to compile or need an explicit cast. That is why I am checking the declared types of text2Ds, text3Ds, randomTextWrong and _text rather than assuming they match. If one of them is declared more loosely, that particular cast has to stay.

There is no behaviour to pin down beyond "unchanged". The project should compile cleanly. A test, or a quick manual pass through the export window, should confirm that the collected text list and selectedTextWrong hold the same elements in the same order. It should also confirm that button-driven camera lookup and quiz button detection still pick out the same camera set and quizButtonId.